When a query is serialized to text, null checks come out as "x NULL" and "x NOT NULL", with the IS keyword missing. The text should read "IS NULL" and "IS NOT NULL", so that serialized queries are valid and parse back to the same query.

Today the serializer's IS NULL translation calls TranslateUnary with the template "{0} NULL". A comment there even notes that the template carries no "IS". IS NOT NULL uses "{0} NOT NULL". So a condition such as Condition.IsNull on a field comes out as "\"r\".\"CLOSED\" NULL", which no reader expects. The parser reads an IS keyword before NULL, so it probably cannot read that text back. The fix is to put IS into both templates and drop the misleading comment. The negate branches already swap to the opposite method, so they follow without change. I keep the second argument, "x NULL" / "x NOT NULL", and the 400 as they are, since I am unsure what that label feeds, and changing it is out of scope.

The Spatial_Mask alias also has to point at its type in the Data namespace rather than Data.Provider. Tests should pin down that IS NULL and IS NOT NULL are written in full inside a WHERE and inside a bracketed AND/OR. They should also check that the text round-trips through Query.Parse unchanged.